If any BACKUP TABLE statement fails during a backup, the server keeps the global read lock taken before the copy, and the database stays read-only for everyone. The lock must always be released once the table copy finishes, whether it succeeds or fails.

Right now the backup builds one list in Ql: FLUSH TABLES WITH READ LOCK, then a BACKUP TABLE statement for each entry in Tables, then UNLOCK TABLES. The whole list goes to a single BaseConn.ExNonQuery call with 15. When a statement fails, the rest of the batch does not run. So a failed BACKUP TABLE (bad path, missing table, disk full) skips UNLOCK TABLES and leaves the read lock held. The existing comment still says the unlock happens inside that same call, which is the faulty assumption.

My plan is to drop the unlock from Ql and send UNLOCK TABLES as its own ExNonQuery call. That needs a check: probably the lock belongs to the session, so the second call must use the same connection, or the unlock does nothing. As written, the separate call still sits after the batch. If ExNonQuery throws on failure, the unlock is only reached on failure if the enclosing error handling, or a finally, runs it; I need to confirm that. A test should make one BACKUP TABLE fail and then check that other sessions can write again.